Several scene-building files in Player.Scenes put single-statement loop bodies on the same line as the loop header, with no braces. That clashes with the braced style used elsewhere and makes these loops easy to misedit. Bring them in line without changing behaviour.

In this scene setup, two loops keep their whole body on the header line. One is the foreach over game.ball.sprites that adds a hidden "caught" sprite to each frame. The other is the for loop that fills game.askText.sprites with three question sequences. Both work. The risk is that someone adds a second statement later, expecting it to run per iteration, and it runs once after the loop instead. The same pattern shows up across the other scene builders, including the Scene helpers themselves, so I'm fixing it everywhere rather than only here.

The one rule is to wrap each existing body in braces, split the tuple assignments into separate statements, and change nothing else. Bounds, argument order, parent transforms and the SetActive(false) calls stay exactly as they are. I'm not using this moment to refactor the loops into helpers, because that would blur a pure formatting change. There's no logic to test. The check is that the scene builds identically: the ball frames each carry an inactive "caught" child, and askText holds its three sequences in order.